The ISYBAU common import's geometry code no longer fits the geo point model. Easting, northing and height are now plain numbers, and each has a companion "specified" flag instead of being nullable. WKT points also take numeric coordinates now, not preformatted strings. The node coordinate and level lookup needs to work against this model again. It must keep its current behaviour: it ignores missing values, drops a zero that is probably a default when other candidates disagree, warns when candidates conflict, and still hands correct coordinates to the shape/WKT output.

Today the lookup of a node's XY position filters the shared `_geoPoints` list to points that have both a Rechtswert and a Hochwert and whose `PunktattributAbwasser` is in the requested attribute list. It tests presence with `HasValue` and reads values through `.Value`. When more than one point qualifies, it takes min and max per axis. If they differ and one of them is 0, the zero points go to `NormalizePointsWithPossibleDefaultValue`, which nulls that field on the shared point, and the query runs again. After that, one candidate is returned directly. With more than one, the first is taken, a warning is logged and `HasDifferentSpecsOfXY` is set. The Z lookup does the same with `Punkthoehe` and `HasDifferentSpecsOfZLevels`. The WKT point builder turns the three values into invariant-culture strings.

The point model now exposes the coordinates as non-nullable numbers with `RechtswertSpecified`, `HochwertSpecified` and `PunkthoeheSpecified` flags. `WktPoint` takes the numbers directly. As a result, every `HasValue` check, every `.Value` read, every assignment of null and the string formatting in the WKT conversion stop fitting the model.

The mapping is direct. Presence becomes the Specified flag. Reading becomes the plain property. "Forget this value" becomes setting the flag to false and no longer overwriting the number. I keep the zero-default rule and the re-query exactly as they are, because only the representation changes. Min, max and the `== 0` selection work on the plain numbers just as before. I could clear a value by writing 0 into the number, but that would make it indistinguishable from a real zero and would not drop the point from the filter. The flag is what the filter reads, so clearing it is correct. The comments about nulling still describe the right idea: a cleared flag on the shared point makes later lookups for the cover and invert attribute lists skip it too. For the WKT conversion I pass the numbers straight through and leave formatting to the helper. The sibling ISYBAU 2006 handler gets the same treatment in its own WKT conversion.

Some edge cases need care. Once a flag is cleared, the number underneath still holds its old value, probably 0. Any code that reads `Rechtswert`, `Hochwert` or `Punkthoehe` without checking the flag would now quietly see that value where it used to fail on null. Inside these lookups every read happens after filtering on the flags, so that is covered. The WKT point builder reads the values unconditionally, though, so I still need to check how it and its callers handle unspecified coordinates. The first-point fallback and the single-candidate path both read from the filtered list, so they are safe.

Other places that build geo points or check these fields probably also need the flag semantics: the code that fills `_geoPoints` from the XML, and `NormalizePointsWithPossibleDefaultValue` itself, which receives the points and the action. Both still need a look. Any remaining `WktPoint` string assignments elsewhere will also surface at compile time.

Tests should pin down several cases. With two candidates, one at 0 and one nonzero, the zero is dropped and the nonzero value comes back without a warning. When every candidate is 0, the zeros are kept. With exactly one specified candidate, its value is returned. When two different nonzero values remain, the first is taken and the matching "different specs" flag is set. A point whose flag is false is ignored even if its number is nonzero. A point cleared during the XY or Z lookup stays excluded in a following lookup with an overlapping attribute list. A WKT round trip should check that the numeric coordinates reach the output unchanged.